Logging in to the cashier client cannot work yet. Looking up a merchant's user by name and password hash, changing a user's password, finding a merchant's last handed-over shift and its still-open shift, and storing a new shift all throw NotImplementedException in UserInfoBll. A cashier with a correct password should get in. The first login should open a shift, and a later login should reuse the open one. After a handover, the next login should be able to start the following shift from the last closed one. Without this the till cannot be used at all.

Today GetUserModel(userName, password, merId), RegistPassword, GetFinishedTrans, GetUnFinishedTrans and AddTransition in UserInfoBll all throw. The login view model needs them. It looks up the user, then either reuses an open shift or opens a new one based on the last closed shift. So the whole login path fails on the first call. The other business classes use DataStore.Table<T>() with Find, FindOne, Insert and Update, so I follow that.

The user lookup is a single FindOne on UserName, Password and MerId together. I include the merchant id because the same user name could exist under more than one merchant. The password compared is whatever hash the caller passes in. Stored users hold an Md5Manger hash, so the caller probably hashes before calling. RegistPassword finds the user by name alone, because that is all its signature gives. It returns false when no user has that name, and otherwise sets Password and returns the result of Update.

For shifts, Time is the handover moment and OnTime is the opening moment. A finished shift is one of this merchant's with Time set, and I take the one with the latest Time. An unfinished shift has OnTime set and Time still null, and I take the one opened last. I sort by time rather than by TranNo, because older data can hold an open shift with a lower number than the last closed one, and numbering is the caller's job. If there are several open shifts, the latest opened one wins. Both methods return null when nothing matches. AddTransition gives the shift a fresh Guid when TrId is empty, inserts it, and returns the id. Any exception is logged through LogHelper and turned into Guid.Empty, because the caller probably checks for an empty id rather than catching.

Tests should cover three things. A first login opens exactly one shift, and a second login reuses it with no new row. With one handed-over shift and an older open one present, the login must pick the right shift, and the next shift number and carried cash must follow from the handed-over one. How those numbers are computed lives in the login view model, which still needs a look.